The ionosphere and multipath output writers (writeIonFile, writeIonAbFile, writeMPFile) open their output files but don't reliably close them. If something throws partway through, the file handles stay open and the files may be left locked or partly flushed. The same applies to the other report writers. Every output file should be closed and flushed on every path, including when writing fails.

Right now writeIonFile and writeMPFile each open two StreamWriters up front with File.CreateText, overwriting whatever is there, and writeIonAbFile opens one. Each writer is released only when its own Close is reached. If an exception happens in the loops over ionSvs, ion or MpSVs, that call is never made. The handle then stays open until finalization, buffered text is probably never written out, and the path can stay locked for the next run. A try/finally around each writer would fix this but adds noise. A using declaration disposes at the end of the method scope, in reverse order, so it covers both of the paired writers with one line each. The file comment for writeIonFile also needs to say that an exception now closes both files as they stand.

There is one edge case. If opening the second file throws, the first writer is still disposed, because its using is already in effect. Any existing explicit Close calls can stay, since Dispose after Close does nothing. The other report writers built with new StreamWriter in the summary and S-file code need the same treatment. For a test, I would check that after a normal run the output files can be reopened for writing at once, and that their contents are complete.